The data provider for WM_TSSB_SB_JH does nothing in several of its core operations. Delete reports success without removing anything. Get by key returns nothing. DeepSave reports success without saving. Fill returns null instead of a list, and both RefreshEntity overloads leave the entity untouched. Callers therefore see silent data loss and null references, and nothing shows that anything went wrong. These methods need to do their real work again: delete, fetch, save and populate entities the way the other generated providers in CalvaNix.Data.Bases are meant to.

Right now the WM_TSSB_SB_JH provider overrides its base operations with fixed answers. Delete(TransactionManager, key) and the string-id Delete both return true. Get(transactionManager, key, start, pageLength) returns null. DeepSave returns true. The static Fill returns null, and the two RefreshEntity overloads, one taking an IDataReader and one taking a DataSet, have empty bodies. Each method still has a full signature and XML doc comments describing real behaviour, so callers trust them, but every result is hardcoded. The same pattern shows up in the sibling providers (DZ_YQSBBA, DZ_LLJG_MSZM, WM_TSSB_CK_FK, WM_TSSB_SB_CK, DZ_LLJG_MSHX), so this is a systematic gap and not a one-off mistake.

The repair I'm choosing is to hand each method to the machinery that already exists instead of writing new data access code. The overrides call base.Delete, base.Get and base.DeepSave with their arguments unchanged. The string-id Delete goes through Delete(null, _id), which probably reaches the key-based path, so a null transaction keeps the usual non-transactional behaviour. Fill returns FillRows(reader, rows, start, pageLength). Each RefreshEntity calls ReadEntity with its reader or dataset and the entity. I'm not keeping the overrides as extension points with custom SQL, because nothing in this class hints at special per-table handling. Forwarding keeps the public surface the same while bringing back real behaviour. I still need to confirm that FillRows, ReadEntity and the Delete(TransactionManager, string) overload exist in the base hierarchy with matching parameter orders.

For edge cases, passing start and pageLength straight through means the paging limits are whatever FillRows and base.Get already enforce. I'm not clamping anything here. A null reader or dataset is the helpers' problem, as it should be. Get can now legitimately return null when no row matches, which callers ought to handle anyway. For consistency I'm fixing all the sibling providers the same way, and other providers with the same stubbed pattern probably need it too.

Tests should pin down that Delete on an existing key removes the row and returns true, and returns false or otherwise reports failure for a missing key. Get should return a populated entity for a known key. Fill should return a list with the requested page of rows instead of null. RefreshEntity should overwrite entity fields from reader or dataset contents. DeepSave should persist a new entity so that a later Get finds it.